Two problems need fixing. First, the settings file under the Temp folder (objectname + ".ds") is opened for reading and never closed, so the file stays locked after loading and later writes or deletes can fail. Second, on high-DPI displays the size computation still uses 96×96 DPI even when a WPF main window is available, so sizes come out wrong whenever the display scale is not 100%. Both should behave correctly.

In the settings loader, the StreamReader for the .ds path is created inside the try. Any read or parse error jumps to the empty catch, which keeps whatever was read so far. Nothing closes the reader on that path, so the handle leaks until finalization. I can't close it inside the try because the error path skips that. So I declare sr as null before the try, assign it inside, and add a finally that closes it when it is non-null. That covers three cases: a clean read, a mid-loop exception, and a constructor failure where sr stays null. Both the swallowing catch and the keep-partial-results behaviour stay as they are. A using block would also work, but it would mean reindenting the whole long loop.

In the DPI code, dpiX and dpiY start at 96. When Application.Current is set, the code already gets TransformToDevice, but it never uses the matrix, and the old comment says so. I set dpiX and dpiY to 96 times M11 and M22, cast to int. A test should check that the file can be deleted right after loading, including after a parse error, and that 150% scaling gives 144 DPI.